The DSP8024 form's Load handler is still named DSP1124_Load. That name points to a different Behringer unit than the form's "Behringer DSP8024" title, which misleads anyone reading the code. The handler should be named after the device the form actually models.

In the designer code, the form's Load event is wired to DSP1124_Load. That method creates twelve consecutive filters starting at startfilter. The form's Text is "Behringer DSP8024", so the handler name refers to the wrong model. It reads like leftover naming, and someone searching for DSP1124 code would be sent here by mistake. This matches the rename elsewhere, where button1 becomes buttonSettings: generic or wrong names give way to ones that describe what the control or method is.

The fix is a plain rename to DSP8024_Load, applied both to the method declaration and to the EventHandler subscription in InitializeComponent. If only one side changes, the build breaks. The method body and its doc comment stay as they are, including the note that the filters exist only after Load. Behaviour does not change. I still need to search the project for any other reference to DSP1124_Load, such as a test that calls it by name through reflection. A test worth having checks that the form still has its twelve filters once it is shown.